The data access layer has needless local variables: a cast result stored only to be assigned on the next line, an insert result stored only to be returned, and a copy of a foreach loop variable made just for a lambda. They make the code noisier to read and review. I want these tidied away with behaviour left exactly as it is.

In the relation-mapping setup, the code casts the attribute to ForeignKeyAttribute into a local before assigning it to propertyRelationMapping.ForeignKey. The method that stores relations then puts the result of InsertAll(array, true) in a local and returns it. Neither local does anything, so I can assign the cast directly and return the call directly. The change with more risk is in the loop over relationObject, where entity is copied into entity1 before the Where lambda captures it. That copy is the old guard against a closure sharing one loop variable across iterations. Since C# 5, a foreach variable is fresh on each iteration. Also, the lazy otherKeys query is fully enumerated by the inner foreach within the same iteration. So capturing entity directly compares each relation's key against the current entity's Id, as before.

I am not touching the lambdas' logic, the InsertAll arguments, or the attribute checks. Other files get similar tidying and probably need the same care. There is nothing new to test. The existing tests that load many-to-many relations should still attach the right related entities to each parent, and that is the thing to confirm.